The code that checks which OLAP source a document is connected to uses several different names for the same kind of source. Across the codebase the newer Analysis Services server appears as AS2005, Olap2005, Olap or XmlForAnalysis, and the 2000 server as ODBO or OdboOlap. The source-type enumeration in the document model is being reduced to one descriptive name per source kind, so every comparison against it has to follow. The capability checks here must keep giving exactly the same answers for each real server kind, so that MDX generation and feature availability do not change.

Here the query builder reads `DataSource.SourceType` and a group of capability properties read `OlapDataSource.SourceType`, comparing it against `DataSourceType.AS2005`, `DataSourceType.ODBO` and `DataSourceType.XMLA`. Some properties return true only for AS2005. Others return false for ODBO and continue otherwise. One switch returns true for AS2005, ODBO and XMLA and false for everything else. The member-expression branch also uses AS2005 to decide whether the expression goes unquoted and whether measures are combined with Sum over a set.

The trouble is that the enumeration is being reshaped to one name per source kind, so these old names no longer line up with it. To get the mapping right I go by the connection-string detection. There, "MSOLAP.2" resolves to `AnalysisServices2000`. Other "MSOLAP." providers, and the two known class IDs, resolve to `MicrosoftAnalysisServices`. A "SIMBA" string, which used to return `XMLA`, now resolves to `Simba`. So in this file AS2005 becomes `MicrosoftAnalysisServices`, ODBO becomes `AnalysisServices2000`, and XMLA becomes `Simba`. The XMLA case is the easy one to get wrong. Elsewhere `XmlForAnalysis` maps to `MicrosoftAnalysisServices`, but here the name tracks what the Simba detection used to return. Folding it into the Microsoft case would silently drop Simba from the three-way switch.

I could keep the old names as duplicate enum values pointing at the new ones. That would keep this file compiling untouched, but it preserves exactly the ambiguity that makes the checks hard to read. It is better to rename every use. The rest of the code that tests source types needs the same treatment, including `Sap` to `SAP` and `TM1` to `ApplixTM1`. Anything that stores the type as text, such as saved documents, still needs a look. That is probably only an issue if names are persisted rather than numeric values. The comment about AS2005 sources in the member-expression branch still reads sensibly as a description of the server version, so I'll leave it.

Tests should fix the behaviour for each source kind. For a connection string with "MSOLAP.2", the properties that exclude the 2000 server must return false. For a newer "MSOLAP." provider, the Analysis-Services-only properties must return true and the member expression must be unquoted. A "SIMBA" string must still be accepted by the three-way switch. An unrecognised string, now `Unknown` rather than `ODBC`, must fall to the default false.